The Cikgu Noodle boss script has misleading names. Its ranged attack spawns a FireBullet prefab, yet the local variable and the comment call it a leaf bullet. That wording was probably carried over from a leaf-throwing enemy. The dash attack keeps its repeat count in a variable with a vague name. The fragment spawn wraps Instantiate in a cast it may not need. The pumpkin shooter enemy has the same leaf-bullet naming for its fireball. I want both scripts to say what they actually do, so later readers don't chase a leaf projectile that doesn't exist. Gameplay must not change.

In `shootBullet`, the boss plays `rangedAttackSound` and waits 40% of the Attack animation's duration. It then plays `fireAttack` and instantiates the FireBullet prefab loaded from Resources. The result goes into a local named `tempLeafBullet`, and the comment at the top of the method talks about "the leaf bullet". The code then places that object 2 units left or right of the boss, depending on `shootDirection`, and 0.5 below him. It sets its scale and the scale of its "Fireball" child, and rotates it to 180 or 0 on z based on which way he faces. Nothing about it is a leaf. The name is simply wrong, and it makes the method read as if two projectile types were involved.

`dashAttack` picks a count of 3 when `healthPoint > 2` and 6 otherwise, then loops that many times. The count is held in `tempAmount`. That name says nothing. `dashAmount` matches the comment about dashing more times in angry mode and reads naturally in the loop bound. The condition, the two values and the loop body all stay as they are.

In the damaged handler, a fragment is spawned 0.5 below the boss whenever `healthPoint > 0`. The result of `Instantiate(fragment, position, rotation)` is cast to `GameObject` before it is stored in `tempFragment`. If `fragment` is declared as a `GameObject`, the generic Instantiate overload already returns `GameObject`, and the cast is noise. I still need to check the field's declared type before dropping the cast. If `fragment` is typed as a plain `Object`, the non-generic overload would be chosen and the assignment would stop compiling. The `as GameObject` on the `Resources.Load` call in `shootBullet` stays, because `Resources.Load` without a type argument returns `Object`.

I could go further. The pumpkin shooter's fire routine is nearly the same as the boss's: instantiate FireBullet, set scale to (-1, 1, 1), and rotate by facing. Pulling that into a shared helper is tempting. Switching to `Resources.Load<GameObject>` would also remove the remaining cast. I'm holding back on both. This is meant to be a rename-only cleanup with no behaviour risk. A shared helper would have to handle the boss's offset spawn position and its child "Fireball" scale, and that deserves its own change. So in the pumpkin shooter I only rename `tempLeafBullet` to `tempFireBullet`, so the two scripts use the same wording.

Edge cases are mostly about not slipping while editing. Every use of the old local has to be renamed, including the eulerAngles lines that reference the variable three times. I also need to grep for any other `tempLeafBullet` in the fire-shooting scripts. Scripts that really do throw leaves should probably keep their name, so I won't do a blind project-wide replace. These are method locals, so no serialized field or inspector value is affected.

Tests mainly need to show that nothing changed. The project has to compile, which also settles the cast question. In play mode, the boss's fireball should still spawn at the same offsets and travel in the facing direction. He should still dash 3 times above two health and 6 at two or below. A fragment should still drop on each hit that leaves health above zero. The pumpkin shooter's fireball should still spawn at its own position with the same orientation.